The car controllers and camera and UI scripts are hard to read. Every access to the object's own rigidbody, audio or transform goes through an explicit cast of `this` to Component. The touch buttons are cast to GUIElement before their screen rect is checked, integers are cast to float by hand, and there are throwaway locals, including one that shadows `rigidbody`. I want HighBrakeCarController, and its sibling scripts, to read like ordinary Unity code so they are easier to maintain and compare. Handling, braking, gear shifting and engine sound must behave exactly as they do now.

HighBrakeCarController currently reaches its own components in a roundabout way. In Start it stores the integer 1 in a local `num` and copies `((Component)this).rigidbody.centerOfMass` into `val`. It sets `val.y` from `(float)num`, declares a local `Rigidbody rigidbody` from the same cast, and assigns the vector back. Update does the same for `drag` and every read and write of `audio.pitch`. It also casts `forwardControl`, `brakeControl` and `reverseControl` to GUIElement before calling `GetScreenRect().Contains(touch.position)`, and multiplies the motor torque by `(float)moveCar`. None of this changes what the code does; it only buries the driving logic.

The cause is purely the form of the source. A MonoBehaviour already exposes `rigidbody`, `audio` and `transform` through inheritance, so the Component cast adds nothing. The control fields are probably GUITextures, which already have `GetScreenRect`, so the upcast only adds noise; I should confirm their declared types before removing it. `moveCar` is an int and the rest of the expression is float, so C# promotes it without help. The `num` and `val` locals can collapse into one well-named `centerOfMass` vector with `y` set to `1f`.

I could pull the repeated brake-torque and motor-torque assignments into helpers, or share a base class across the three car controllers, since they are nearly identical. That is a behavioural refactor with its own risk, and the request is readability with zero behaviour change. So I keep the structure, values and statement order the same and only strip casts and temporaries. The same treatment fits PlayerCar_Script and LowDragCarController. It also fits the `transform` calls in rotate, `guiTexture` in Joystick, and SmoothFollowOffset, whose `!(target != null)` becomes `target == null` and whose local `transform` shadow disappears. Other scripts in the project probably have the same pattern and still need a look.

The main risk is name resolution. Once the Component cast is gone, a bare `rigidbody`, `audio` or `transform` binds to whatever the nearest scope provides. That is why the shadowing local in Start has to go, and why I must check that no class declares its own field called `rigidbody`, `audio` or `transform`. Such a field would silently capture these calls. The `centerOfMass` local does not clash, because the property is always reached through `rigidbody.`. In SmoothFollowOffset, `height1` loses its float cast; if it is an int, the addition still promotes. Because `(float)num` with `num` equal to 1 is exactly `1f`, the centre-of-mass height is unchanged. PlayerCar_Script's -0.75 and LowDragCarController's -1.5 are also carried over exactly.

Within Update, the logic itself stays identical. Touches that are not Ended or Canceled still set `moveCar` to 1, 0 or -1, and braking still applies 60 to all four wheels. Drag is still speed divided by 3. Pitch is still |EngineRPM / MaxEngineRPM| + 0.2, capped at 1.2, and each wheel's motor torque is still EngineTorque divided by the current gear ratio and signed by `moveCar`. The joystick steering at 30 degrees times `Joystick.position.x` is untouched.

A test should pin these invariants on a car set up in a scene. After Start, the centre of mass y should be 1 and `control` should come from the "Controls" pref. A brake touch should give 60 brake torque and a later forward touch should clear it. Drag should equal velocity magnitude over 3, and pitch should clamp at 1.2. With ratio 4 and `moveCar` at 1, each wheel should get 50 motor torque, and -1 should give the negative. Similar checks on the other controllers and on the camera's follow position would confirm they are unchanged.